The overload of addGamut that takes a flat array of L, a, b values draws a broken polygon. Every vertex is the same point and the vertex count is wrong. It should plot one hue-ordered vertex per Lab triple, the same way the Lab-object overload does.

Right now the double[] overload calls Array.Sort(labVals, ColorLib.sortByHue(labVals)). That sorts the individual doubles as keys and ignores that they form triples, so L, a and b values get mixed across colours. It then sizes the point array to labVals.Length, which gives three times too many vertices. Every vertex reads labVals[1] and labVals[2], so the polygon collapses onto one point.

I plan to take the hue-sorted result from sortByHue and copy it back into labVals. That keeps the in-place reordering the Lab overload does, and I'll note this in a doc comment. I'll size pts as labVals.Length / 3 and read a and b at i * 3 + 1 and i * 3 + 2. This relies on sortByHue returning a flat array of triples no longer than the input, so I need to check it and probably adjust it too. If the length isn't a multiple of three, integer division drops the partial triple.

A test should pass triples out of hue order and check three things: the vertex count is n/3, the vertices are the (a, b) pairs in hue order, and the caller's array comes back reordered with each triple intact.